The section-shape enumeration has had several members renamed. The brace section filters in the CSA connection view models still compare against the old names for the round and unspecified shapes, so they no longer build. The brace section list should compile again and offer the same shapes as before.

The brace section filter here is a delegate passed to ArticleCollectionFactory<Section, SectionFilter>. It accepts a section when its Shape is one of T2L, I, T, Round, L or Unspecified, plus whatever earlier conditions precede those. Round and Unspecified no longer match the current SectionShapes members, and the matching members appear to be Circular and Undefined. This is the same change the LL-brace filter in the other CSA connection needs, so I am applying the same substitution in both places to keep the two brace lists identical. The neighbouring conditions on T2L, I, T and L stay as they are. The material filter that follows is not touched.

A plain rename is the right fix. Widening or restructuring the filter would change which sections users can pick. I should still confirm that Circular and Undefined carry the same meaning as the old members, especially that Undefined is the catch-all for sections with no recognised shape. If it is not, those sections would drop out of the list without any error. The EN view models and the other CSA files get their own renames, and further files probably still refer to the old names and need a search. A useful test builds this factory from a small database and checks that a circular section and an undefined-shape section both appear in the brace list.